The XamPieChart resource class exposes its identifier as "Globalname", with a lowercase "n", unlike its sibling classes. Callers have to remember this odd spelling, which invites mistakes. XamPieChart should use the same GlobalName spelling as the other resource classes.

Right now XamPieChart defines the constant Globalname as ModulePrefix + Name, and its summary comment warns that callers must use the lowercase-n spelling. The comment says the value is "Infragistics.LightSwitch.Extensions:XamPieChart". The comment documents the inconsistency instead of fixing it. Each caller has to know which classes are irregular. XamDataChart, in another file, has the same problem and gets the same fix. I'm renaming the constant rather than adding a second, correctly spelled alias. An alias would leave two names for one value and keep the trap in place. The value stays ModulePrefix + Name, so the resolved string does not change.

The summary comment becomes a single line that states what GlobalName resolves to. Because this is a const rename, every reference to XamPieChart.Globalname breaks at compile time. I still need to search the project for those references and update them. Other assemblies compiled against the old name do not need rebuilding, because the const value is inlined. A test should check that XamPieChart.GlobalName equals "Infragistics.LightSwitch.Extensions:XamPieChart".